The HTTP response-side transport code is hard to read and review because its local variables have placeholder names like num2, num4, flag, array2 and str3. You cannot tell which integer is the content length, which is the request id, or what a boolean controls without tracing every use. We want the header parsing, the delimiter scanning, the response writing and the long-poll wait loop to read clearly, with names that say what each value means. Behavior must not change at all: same bytes on the wire, same exceptions, same return values.

Today readSocketUntil keeps a running count of how many bytes of searchArray have matched. It compares each received byte to the expected one case-insensitively. On a mismatch it resets the count to 1 if the received byte equals the first search byte, otherwise to 0. It writes every byte into an optional buffer. The names num, ch, num2, ch2 and ch3 hide all of that. I'll call them firstByte, firstChar, matched, expected and received. The odd post-increment through a temporary stays as it is; I'll only name that temporary index.

readHttp reads the header up to CRLFCRLF, lowercases it, and pulls out Content-Length and an optional RequestID, which defaults to -1. It rejects a negative length, reads that many body bytes, decodes the messages, records textEncode, and returns the request id. Here num3 and num4 become contentLength and requestId, the header array becomes header, and the body array becomes contentBytes. I'm avoiding "content" for the body array because the ManagedByteArrayOutputStream in the same method is already called content, and a collision would fail to compile. The loop byte becomes read, which is a legal local name in C#.

In the request-handling loop, flag starts as haveReceivedRequest and is cleared as soon as any non-ILowPriorityMessage arrives. If it is still set, the code waits for outgoing messages until a deadline of 0x3a98 ms from now. So flag really means "wait for messages to send". I'll name it waitForMessagesToSend, and num3 and num2 become deadline and remaining. The condition that breaks out of the loop (remaining <= 0 or eventMarker == -1) must stay exactly as written.

The writers follow one pattern in two places: encode the messages, write RESPONSE_HEADER, then a "Content-Length: N\r\n\r\n" line, then the body. That happens in writeHttp and in the acceptor's NetException path. Both get the same names: content, contentLengthHeader and headerBytes. In the acceptor, flag becomes matches for the REQUEST_PROTOCOL_ID prefix check, and the parsed header values become headerText, headerStart, valueStart, valueEnd and contentLength. The identity read becomes identityBytes. Before using content in the catch block, I need to check that nothing else in that acceptor method already declares a local with that name. The same goes for header in the inner try.

Renaming is the right scope rather than pulling out shared helpers. The two response writers and the two Content-Length parsers look duplicated, but they differ in small ways. readHttp lowercases the header and checks for a missing header, while the acceptor does neither. One writer flushes and the other closes. Merging them would change behavior. The Peer class is getting the same naming pass, and some of its one-line getters are collapsed into direct returns. I'll keep this file to renames only, so the change is easy to review as behavior-neutral.

Since nothing should change at runtime, the existing tests are the main safety net, and they should be run unchanged. Useful things for them to pin down: readSocketUntil stops correctly on CRLFCRLF when there are partial matches just before it, and matching is case-insensitive. readHttp returns -1 when no RequestID is present, and throws on a negative Content-Length. The response bytes from writeHttp, meaning the header, the length line and the body, stay byte-identical.